Some local variables in the PIMS host wrapper use a leading-underscore name that is normally kept for fields, or a name that does not say what they hold. The context-menu item for removing a cut is one of them. This makes the code harder to read. Rename these locals to clear camelCase names, with no change in behaviour.

In the handler that builds the grid's context menu, the code checks for a VALVARIADataRecord that is not a blank row. It then creates a MenuItem bound to RemoveCutCommand, left-aligns it and inserts it at index 0 of e.DefaultContextMenu. The local is named _specificHeaderMenuItem. The underscore suggests a field, and "specific header" tells nothing about what the item does. I will rename it to removeCutMenuItem to match its command and its resource string, MenuItem_RemoveCut. I will do the same in the other places: _mappedPropertyTags, _unitSet, _mainDataModel and _pimstable.

This is a rename inside method scope only. No field or public member changes, and the command binding, header, parameter, alignment and insert position all stay the same. I still need to check that no new name clashes with an existing field or another local in the same scope. A build plus the existing context-menu behaviour is enough. There is nothing new for a test to pin down.